In the designer window, the canvases placed at update locations end up vertically off-centre whenever a canvas is not square. Each visual should sit centred on its X/Y point in both directions, so that markers line up with the spot they represent.

In the loop over _UpdateUiLocations, each canvas's left edge is set to X minus half of Canvas.Width, which centres it horizontally. The top edge, though, is set to Y minus half of Canvas.Width as well. The comment even claims both offsets use the half-width, as if that were deliberate. For a square canvas the result is correct. For anything taller or shorter than it is wide, the vertical centre drifts by half the difference between width and height.

The fix is to subtract half of Canvas.Height from Y, and to reword the comment so it says the visual is centred on the location. One edge case: if Height is never set, it reads NaN in WPF, and the canvas would then get no usable top position. The same is already true of Width on the left side, so callers probably set both. That still needs a check where the canvases are created.

A test should place a non-square canvas, for example 40 wide by 20 tall at (100, 50), and assert Left=80 and Top=40.